The wizard sub-panels still look up patterns by old ePatternType names (ON, OFF, and elsewhere Time, Output_Low, ShadeOnOff). They also pull in namespaces that no longer exist, so the wizard no longer compiles. The panels need to build against the current pattern enum and namespaces, and the on/off lookups must keep working.

In this panel, two property getters call PatternManager.GetType with ePatternType.ON and ePatternType.OFF on PatternList. Each returns null when no pattern is found. The enum now spells these members On and Off, so the upper-case names no longer resolve. The file also has a using for EvvaRio.Forms.Wizard.Data. That namespace is probably gone, and the file seems to need nothing from it. I switch the two lookups to On and Off and drop the using. The null checks and the rest of each getter stay the same.

I map to the renamed members rather than adding aliases to the enum, because sibling panels are moving to On the same way. The Time, Output_Low and ShadeOnOff lookups become On in those panels, along with their stale usings and message IDs. Where a panel has both patterns, a test should check that the on and off getters return the matching patterns, and null when a pattern is missing.